When two tanks sit on the "wall up" switch and one drives off, the wall is allowed to move up again even though a tank is still on the switch. The switch should stay held until the last tank has left its trigger.

At present SwitchWallUpScript sets LevelController.switchWallUpCanMoveUp to false whenever a Tank-tagged collider enters the trigger. It sets it back to true on any Tank exit. The flag only records the most recent event, so with two tanks overlapping the switch, the first one to leave releases it while the other is still there. A boolean can't express "still occupied". I'll keep a private count of Tank colliders inside: increment it on enter, decrement it on exit, and allow the wall to move up only when the count reaches zero. Checking a physics overlap on every exit would be heavier and isn't needed here.

The same bug is present in SwitchWallDownScript and in PlayerSpawnpoint's isBlocked, so they get the same counting. One risk: a tank destroyed while inside may never fire OnTriggerExit, which would leave the count stuck above zero. That still needs a look. A test should place two tanks on the trigger, move one away and check the flag stays held, then move the second away and check it clears.